Splitting an order item doesn't spread its modifier prices across the split copies. Copied modifiers get new ids, so the allocation only finds the original modifier. Each parent modifier's price should be divided across all of its split copies so the totals still match the original.

Right now the handler collects every modifier from splitOrderItems. For each modifier on the original item it picks the ones whose Id equals the parent's Id and hands them to MoneyHelper.Allocate, together with parentModifier.Price and a share of i.Price / command.SplitCount. The existing comment already admits the weakness: this only works if copies keep the parent's Id. Copies are given fresh ids, so the Where clause matches at most the original modifier. The copies never get an UpdatePrice, and the split prices stop adding up.

I'd like copies to take new ids but carry a SplitModifierId that stays the same from parent to copy, and match on that. Reusing Id for copies would give duplicate identities inside one order, which is probably worse. Other code has to change too. OrderItemModifier needs the property, and it has to be set when a modifier is created and when it is copied, which I still need to track down. A test should split an item that has priced modifiers into N parts and check that every copy gets a share and the shares add up exactly to the parent's price, including amounts that don't divide evenly.